CollectionElementType has no public contract beyond IDisposable, and no matching interface exposes its ParameterUuid, ParameterName and ParentCollection properties. Callers cannot treat it as an entity like the other generated types. They need a public entity-shaped interface so it can be used through the shared entity abstractions.

Today CollectionElementType is an internal sealed partial class that only implements IDisposable. It exposes ParentCollection through a getter over the ParentCollection_ field, and probably does the same for the other two properties. Nothing ties it to IEntity or Pro.Entity.Properties.IInternalEntity, so the shared entity machinery cannot reach it. Other types such as AudienceLookType, AudioInputType, LocalPreset and AudioProperties are getting the same treatment, and AudienceLookType's Identification already refers to ICollectionElementType. That reference only resolves once the interface exists.

I'll add a second partial declaration rather than edit the existing class. It will implement ICollectionElementType and IInternalEntity, and carry _valuesFactory, _scheduler, _map, the property fields, _linkedDisposables and WhenChangeHappens. ICollectionElementType will extend IEntity with ParameterUuid (Guid?), ParameterName and ParentCollection. Because the parent is itself ICollectionElementType, the type refers to itself, which is fine. I need to check that these fields are not already declared in the first partial, or the build will fail with duplicates. The optional property types must also match what the constructor assigns. A test should resolve ParentCollection through the interface, check that a null ParameterUuid works, and check that WhenChangeHappens fires when a property changes.